The edit-operation enum carries a long tail of alias names (Create, New, Delete, Update, SaveChanges, NoEdit, Insert and more) that share values with the real members. With several names per value, it is unclear which name formatting or logging of a value produces, and code reads inconsistently. Each operation should have exactly one name, and every caller should use it.

Today the enum declares canonical members such as ObjectCreated, ObjectDeleted, ObjectChanged, ReferenceAdded and ReferenceRemoved, and then many aliases assigned to them without an EnumMember attribute. Some are surprising: NoEdit maps to Unknown, SaveChanges and Changed to ObjectChanged. Because .NET does not specify which name Enum.ToString or Enum.GetName returns when values repeat, diagnostics and log text can show an alias, and a reader cannot tell that NewObject and ObjectCreated are the same thing. The data contract already ignores the aliases, so dropping them does not change the wire format or the numeric values. I could mark the aliases obsolete instead, but they would still be duplicate names for the same values, so I am deleting them. The related enums get the same treatment: ObjectState loses its aliases, and callers move to Unchanged and MarkedForDeletion.

Every use of an alias has to become the canonical name. The log-message code comparing against NewObject and SaveChanges now checks ObjectCreated and ObjectChanged, which has the same meaning. Anything that parses stored strings with Enum.Parse still needs a look, because alias text would no longer parse. A test should check that each defined value has exactly one name, that ToString gives the canonical name, and that log details stay empty for created and changed entries.